The Android device info still reports power and orientation using the old enum names, DirectCurrent and Undefined. It should report PowerSource.External when plugged in and ScreenOrientation.Unknown for an undefined orientation, so Android matches the shared vocabulary the rest of the app uses.

Today PowerSource returns PowerSource.DirectCurrent whenever IsBatteryPluggedIn(Application.Context) is true, and Battery otherwise. The orientation switch maps Android's Orientation.Undefined to ScreenOrientation.Undefined. The shared PowerSource and ScreenOrientation enums are probably being renamed alongside this. "DirectCurrent" wrongly implies a specific kind of supply when all we know is that the device is plugged in, so "External" is more honest. Once the members are renamed, this file no longer compiles until it uses External and Unknown. The logic itself does not change: the same plugged-in check, and the default branch still throws for orientation values outside the known ones.

I only swap the member names. I do not add aliases or keep the old names alongside, because two names for one value invites drift. The comment in the default branch still mentions mapping to Undefined, so it needs a look for consistency. Other platforms and any callers that switch on these enums probably need the same update. A test should check that plugged in gives External, unplugged gives Battery, undefined orientation gives Unknown, and an unknown raw value still throws.